Several small methods in the sound code store a freshly built object in a temporary local only to return or pass it on the next line. This adds noise without purpose. The wanted outcome is tidier code with exactly the same behaviour.

Today, SoundPackage.convertEnvValuesToSamples_NONDESTRUCTIVE builds a new SoundPackage into a local named ret and then returns it. That package is built from the envelope converted by Envelope.convertEnvValuesToSamples_NONDESTRUCTIVE, from clip, from length multiplied by sampleRate, and from gain, overdrive, pitch, label, duckPrio and masterGain. The local is never read again, so it only adds a line. The envelope conversion has the same pattern. So does the ducking branch in SoundContainer, which pulls packages[pLen] into a local before passing it to duck.

I'll return or pass the expression directly in each place. I won't restructure the constructors or merge the conversion steps, because the goal is readability only. Argument order and values have to stay exactly as they are, length * sampleRate included. A test that checks the converted package's length, gain, label and envelope sample values before and after would confirm nothing changed. The original package must also stay untouched, since the method promises to be non-destructive.